The sold-game tests never check where a dragged decoration ends up. In P015 the cake-decoration step after the necklace is not played at all. A decoration placed on the cake should sit under the decoration layer, so that it is masked and saved with the cake and not left floating elsewhere. The tests should cover P013, P015 and the P011/P012 steps.

Today the P013 test places a decoration and only checks the sprite names under decolayer, using DecoSprites. That check passes even if the live, editable deco that RotateScaleBox holds (its targetGo) is parented somewhere else. P015 is weaker still. After Item(2), the necklace, it just waits and goes to the ending. It never taps p015_decoC or picks a decoration, so that step goes unexercised. The wiring gives p015_006 and P012_005 pictures for the mask nodes (SmallMaskSprite, BigMaskSprite, dish, and plate for P012). My guess is that the decoration layer depends on those nodes being set up, which is why the parent is worth asserting.

I'll add one assertion after the item is placed: Find("decolayer").transform equals the parent of FindObjectOfType<RotateScaleBox>().targetGo. In P015 I'll extend the sequence to tap p015_decoC, pick Item(3), and expect DecoSprites to be exactly "p015_decoC_2". The same parent check goes into the P011 and P012 tests. In P011 it has to come before "tap next", because the box may be gone after that.